Several scene builders each define their own private helper for creating digit-sequence number displays: two-place Tens/Units versions in this scene and the rotate scene, and one-place versions in the two Patrocle scenes. The copies differ only slightly, for example "Digit" versus "Units" as the child name. I want one shared way to build these displays, so that every scene produces the same hierarchy and child names.

Here TailorNumber builds a named object at (x, y) under the camera. It adds an ObjectSequenceNumberDisplay with two ObjectSequence places, "Tens" and "Units", offset by 0.25 each, and gives each place sprites for the digits 0 through 9. RotateNumber is identical. PatrocleMainNumber and PatrocleBonneNumber build a single place, and they already disagree on its name ("Units" versus "Digit"). I'll move one helper into the shared partial Scenes file. Each call site then passes the parent and the place count, and the per-scene copies go away. A place count keeps the two-digit layout exactly as it is today. Naming the last place "Units" and any earlier one "Tens" also means one-place displays always get "Units".

That naming is the one visible behaviour change. The Bonne scene's child moves from "Digit" to "Units", so its test assertion must expect "Bones eaten/Units (-5, -4) [2]". The Patrocle callers pass a null parent. Their old helpers cast null to Transform, so I need to check that the GameObject overload of Obj accepts null and parents at the root. The shared file also needs the EduUtils.Visual using for ObjectSequence. Names would go wrong above two places, but no caller asks for more. Tests should pin down the child paths, and that the Tailor counters still show both Tens and Units.